When a booking returns, each payload's local appointment is looked up by index twice, once to take the booked id and again when the server dropped a coupon. I want one lookup, reused in both places, so the pairing of payload and appointment is stated once. Behaviour must not change.

Today the loop over wRet.Payloads indexes mAppointments with wRet.Payloads.IndexOf(item) to call CopyFromReturn with the returned appointment. Inside the WasAppliedCouponRemoved branch it repeats the same IndexOf lookup to get itemToEdit, then clears PricingDetails.AppliedDiscount and CouponId. There are two comments about the same rule: one payload per appointment, in order, matched by position because new items have no id yet. If the pairing rule ever changes, both places have to change together.

I will look up itemToEdit once at the top of the loop body, call CopyFromReturn on it, and reuse it in the coupon branch. I will merge the two comments into one next to that lookup. I am not switching to a for loop with an index, because that is a wider change than this cleanup needs. The results should stay the same, since both lookups already give the same element. A test should check that when a coupon is removed, the discount and coupon id are cleared on the same appointment that received the booked id.